The exit test for the File menu only checks that the program closes without asking when nothing changed or when change checking is off. Nothing shows that a real edit, such as a deleted subtitle, triggers the "Save changes?" question and that answering Yes writes the file. That guarantee is what protects users' work on exit.

The test ExitsWithoutAskingWhenNothingChangedOrTheCheckIsOff covers only the negative half of exit: with CheckForChanges on and an unchanged file, and with the check off, pressing miExit disposes the form and leaves the file text as it was. The positive half is untested. A delete is the edit I most want covered, because it changes the subtitle list rather than a text cell, so it could escape whatever marks the document as changed. I am extending this test rather than writing a new one because the setup is the same: Write, Start and the settings. I am renaming it so the name describes both halves.

After the existing checks, I turn CheckForChanges back on and start a two-subtitle file. I call miDeleteSub_Click. Then I use MessageBoxes.Answer with Yes to confirm that exactly one box, "Save changes?", appears when miExit is clicked. Finally, the form should be disposed, and the file at settings.InputSRTFile should no longer contain "One". That assumes the delete removed the first row, which is probably the default selection, so I need to confirm it.